In co-op, if the host leaves the lobby room before any level has started, the player still in the room should take over. They should become the master client and be listed as the room's owner, with no errors. The title flow also needs coverage: cancelling the McDroid customisation and then registering should still lead to the story. Campaign level loads sent to remote players should carry the level name and the expected flag.

Today the front-end tests only cover the host leaving once play has begun. The comment I'm writing for the new case says the remaining player becomes master "with no level to recount". My guess is that the master-switch handling assumes a running level and tries to recount it, which could throw or leave the room with a stale owner when nobody is in a stage yet. The takeover needs to work on its own, with the level-specific bookkeeping skipped when there is no level. I'd rather fix that path than delay the host leaving or force a level load first, because the lobby is exactly where people drop out.

The new test will register Bob, open CO-OP, wait for "NO GAMES FOUND", create Ada's room and join it. It then waits for "WAITING FOR HOST", removes Ada as a remote player and steps twice. It must check three things: PhotonNetwork.isMasterClient is true, the room's "owner" custom property is "Bob", and Engine.exceptions is empty. Beside it, I'll extend the start test to cancel customisation, register Ada and find "STORY" after 60 steps. I'll also assert that the Stage10 campaign load sent RPCLoadRemoteCampaignLevel with the arguments "Stage10" and false, which fixes the payload remote players rely on. Other suites are being adjusted alongside this, and the handler code still needs a look to confirm where the recount happens.